The plugin's loyalty provider code does not compile against the current Resto Front API and our own helper classes. The closed-order subscription filters removals with an enum member name that the API does not offer. The three places that build an ItemConverter to fill item discounts pass the flag by a parameter name that no longer matches. The behaviour must stay exactly as it is. Removal events are still ignored, only orders left Closed trigger closing handling, and discount sums are still calculated before each loyalty request. Until this builds, nothing in the plugin can ship.

Right now the loyalty provider subscribes to OrderChanged in the main cache instance. It keeps events whose type is not the removal type and whose order status is Closed, then hands them to OrderClosed. The comment above it describes it: removals do not count as closings, and because OrderChanged can fire many times for one closed order, OrderClosed also skips orders already in ClosedOrdersCache. In three other places it builds an ItemConverter over the order with the discount-sum flag on, then passes the converter's ResultList to LoyaltyHelper.FillDiscountsForItems. The first is the certificate handling. The second is the bill handler that posts to "loyalty/order/bill". The third is the payment-screen handler that posts to "loyalty/transaction/makeorupdate". None of this logic is wrong. The file just stops compiling at these two kinds of spots.

The subscription compares e.EventType with EntityEventType.Remove. The API's enum names that member Removed, so the reference has to become EntityEventType.Removed. The rest of the predicate and the IsMainCache filter in front of it stay as they are. The intent stays the same: anything but a removal that leaves the order Closed goes to OrderClosed. OrderClosed itself still skips orders already in ClosedOrdersCache.

The ItemConverter calls pass calculateDiscountSum: true as a named argument. The constructor's second parameter probably no longer carries that name, which is why the named form fails to bind. I could rename the parameter back in ItemConverter instead, but it may be called elsewhere under its current name. Changing the call sites to pass true positionally is the smaller fix. It keeps the meaning as long as the second positional parameter is still the flag that turns on discount-sum calculation. I still need to open ItemConverter and confirm that before I rely on it. If the second parameter turned out to be something else, true would silently mean something different there.

The edge cases are in the event filter. With Removed spelled correctly, a removal of a closed order must still be kept out of OrderClosed. Updates and additions that leave the order Closed must still get through. Only the main cache instance should react. Nothing else in these handlers changes. The bonus sum logic stays: an explicit "AddedBonuses" value wins, and otherwise the bonus payment on the order is used. The transaction requests and endpoints stay the same too. Other files in the plugin may use EntityEventType.Remove or the old named argument, so a project-wide search for both is needed.

A test should raise OrderChanged for a Closed order with a Removed event type and check that OrderClosed is not called. The same order with an update event type should reach it. A second instance that is not the main cache should never reach it. For the converter, a test should build an order with a discount and check that FillDiscountsForItems still receives items whose discount sums are filled in. That proves the positional true still means "calculate discount sum".